When loading more items fails while scrolling an endless list, for example because the server is unreachable, the adapter stays stuck in its fetching state and never tries again. The failure should be reported as a warning, and scrolling further should retry the fetch.

The endless adapter's background fetch sets its fetching flag and calls OnFetchMore().Result with no guard. When the task faults, Result throws. That skips the RunOnUiThread block that appends the results and clears _fetching, so the flag stays set and every later scroll is ignored. The exception also leaves the background work unhandled. I wrap only the Result call in a try/catch and leave the success path as it is. In the catch I report through Global.Tracker.ReportException at Warning severity, reset _fetching on the UI thread the same way the success path does, and return without touching the list. I reset it on the UI thread, not on the background thread, so the flag keeps the threading it already has.

The test should point the API endpoint at a port nothing listens on, scroll the list, and wait for the "[Insights] Report Warning" output. It should then restore the endpoint, scroll again, and check that the next page is requested from the server. That proves the adapter was freed.